The action that fetches a vehicle's documents from the mobile dispatch service does nothing when a workflow runs it. It has a vehicle code, document codes and a wait-screen setting, but no run behaviour. Running it should download the requested documents for that vehicle and keep them in the dispatch cache under that vehicle's code, replacing whatever was stored for it before. Workflows can then show current vehicle documents.

Today this action class only declares its properties, VehicleCode, DocumentCodes and AutoWaitScreen, and has no RunCore. So executing it in a workflow neither sends a request nor fills the cache. Most of the sibling download actions are getting RunCore implementations built on MobileDispatchHelpers.DownloadToCache, and I follow that pattern here rather than writing my own send-and-check logic. The helper takes the request, the wait-screen flag, the context, and a callback that writes the response into the cache.

I replace tags in VehicleCode once and keep the result in a local variable, because it is used twice: in GetVehicleDocumentsRequest and as the cache key. DocumentCodes is tag-replaced and split on '¤' with SplitStrings. Unlike the vehicles list, which is overwritten wholesale, documents are per vehicle, so I store them with cache.VehiclesDocuments.Set(vehicleCode, ...), wrapped in a FlowList. If data.Documents is null I store an empty list, so a vehicle with no documents still replaces stale entries. A test should check three things: the split document codes reach the request, the cache entry is keyed by the tag-replaced code, and a null document list leaves an empty entry.